The train's two sound sources, the rail sound and the scream sound, should sit on the last wagon. Right now, if the final slot of the wagons array is left empty, Start fails and the sounds never get set up. The height tracking also misses a maximum whenever the same point sets a new minimum, so the height range can come out wrong. Both need fixing so the audio setup and the height figures are reliable.

In Start, both railSound and screamSound are parented to wagons[wagons.Length - 1]. That assumes the last array element is filled in. If a designer leaves trailing slots empty in the inspector, that index is null and Start throws before either source is configured. Instead I want the last wagon that is actually set, and I find it once with Array.FindLast(wagons, w => w != null), then reuse it for both SetParent calls. If every slot is null, lastWagon comes back null and Start still fails. I accept that because a train with no wagons is a setup error. I'm updating the doc comment to say "last wagon that is set". The file probably needs `using System;` for Array, and I still need to check that.

In the height loop, the max check sits in an else-if after the min check. Any point that lowers minHeight is never tested against maxHeight. With the starting values that probably matters on the first point, and it can leave maxHeight wrong. Making the two checks independent ifs fixes this, and the comment should say so. A test should cover two cases. First, a wagons array with a null last slot should still parent the sources to the previous wagon. Second, a single point, or a point that sets both extremes, should update minHeight and maxHeight together.